The Profile method that fills the localization placeholders (player name and the like) is called SetPlaceHolderValues2, and the "2" suffix is confusing. It suggests there is another variant when there is only one. Please give it a clean name and update every caller, so the profile API reads clearly.

Profile exposes SetPlaceHolderValues2, which pushes values such as %PLAYERNAME% into LocalizationManager. ProfilesManager calls it in two places: after deserializing, when a current profile exists, and in SetCurrentProfile after usedProfileIdx is set. The profile screen, horse creation page and horse locker page also call it. Nothing explains the "2", and I'm not aware of a first variant it would be distinguished from. A plain rename to SetPlaceHolderValues is the whole fix. I could add a forwarding alias instead, but that keeps the confusing name alive, so I'll rename the method and update all callers at once.

The method body and the call order stay exactly as they are, including the null check before the call in the deserialize path. The main risk is a missed caller or a reflective or string-based lookup by name, so I'll search the project for the old name. Compilation will catch direct callers. A sanity check is that loading a profile still fills %PLAYERNAME% in localized strings.